The delivery-edit page's code-behind in the wlfh admin area is hard to read and review. Locals have opaque names like PPMCZC, PPMC5, PPMC6, PPMCX, jhllmc, Stremc1 and cc. Some query-filter strings end in a `?? ""` that can never do anything. There is an unused `myshl` variable, and the id lookup in EditBind goes through needless temporaries. I want the save and edit paths tidied so each value's purpose is clear from its name and the dead bits are gone. Behaviour should stay exactly the same, because this page writes delivery, checkout and order data.

EditBind reads the `id` query-string value into an `object`, calls ToString on it, parses that into `tempmc`, and passes it to `BC.GetModel`. That is three statements for one lookup. The new-piece branch of the save path is worse. It builds a serial number in `cc` by first assigning an empty string and then overwriting it. It stores that serial in `PMC.lsh` and looks the saved row back up into `PPMCZC`, keeping its id in `Stremc1`. Later that id becomes `CKMC.ddid`. The same method pulls the order into `PPMC5`, the order item into `jhllmc` and the delivery header into `PPMC6`, and the product branch further down uses `PPMCX`. None of these names says what the list holds, so checking that the right field lands in the right model takes real effort.

I plan to rename each of these after what it actually is. `cc` becomes `lsh`, declared and initialised in one statement, since it is exactly the value assigned to `PMC.lsh`. `PPMCZC` becomes `savedPieces` and `Stremc1` becomes `pieceId`, because together they recover the id of the DeliveryPiece just added. `PPMC5` becomes `orders`, `jhllmc` becomes `orderItems`, `PPMC6` becomes `deliveries` and `PPMCX` becomes `productRows`. Renaming is purely local: each variable is declared and used inside one branch, so no other file or member is affected. I still have to update every use, including `CKMC.ddid = pieceId`, the `thzq`, `bs` and `kpdate` reads from `orders[0]`, and the seven field copies from `deliveries[0]`.

Two filter strings, the checkout lookup by `fhcode` and `ddid` and the order-item lookup by `ddcode` and `pmbm`, end with `?? ""`. Because `+` binds tighter than `??`, the coalesce applies to the whole concatenated string. A C# string concatenation never produces null, so the right-hand side can never be used. Dropping it changes nothing, and it stops a reader from thinking some part of the filter might be missing. I am deliberately not restructuring how these filters are built or how `SqlText` is applied. That would change behaviour and belongs in separate, separately tested work, not in a rename.

In the totals block after the save, `double zchj = 0, zchl = 0, myshl=0;` declares `myshl`. It looks unused in that scope, so I will drop it. I need to confirm with a build that nothing further down in the same block reads it.

The EditBind simplification is the one edge worth thinking about. With a missing `id`, the old code fails with a NullReferenceException on `mc.ToString()`. Passing the raw string straight to `int.Parse` instead throws an ArgumentNullException. Either way the page errors before binding anything, and a non-numeric id throws a FormatException on both paths. I am keeping the exception-on-bad-input behaviour as it is rather than adding handling here. `pid.Text` still reads `Request["id"]`, and the TextBox assignments from `MC` stay the same.

A test should pin down that the output does not change. Editing an existing record should show the same `ddcode` and `fhcode` in TextBox1 and TextBox2. Saving a new piece should still create a DeliveryPiece with an `HZC-` prefixed `lsh`, and the checkout record should carry that piece's id in `ddid`. The checkout should also get the `fhdate` and `fcdate` from the matching Delivery, and the order-derived fields from the first matching Order. Updating an existing piece should still find its checkout row by `fhcode` and `ddid`. Comparing stored rows before and after a save on the same input is the simplest way to check that.